The OnlyEscapeEndsTheProgram test cannot launch the HardCorner demo unless the test runner's current directory happens to be the build output folder. The test should find and start the executable wherever the tests are run from, so it gives the same result everywhere.

Today the test starts the demo with the relative file name "./HardCorner" and sets WorkingDirectory to AppContext.BaseDirectory. The catch is that WorkingDirectory only sets the child's starting directory. A relative FileName is probably resolved against the test process's own current directory. When the tests run from a solution or project root, Process.Start looks in the wrong place and fails before xdotool ever searches for a window. I could change the test runner's current directory instead, but that is global state shared across tests. Building an absolute path with Path.Combine(AppContext.BaseDirectory, "HardCorner") removes the ambiguity and needs only a System.IO using.

Dropping WorkingDirectory means the demo inherits the runner's current directory. I still need to check that the game loads its content relative to its base directory rather than the current directory. The test itself shows whether the fix works: it should pass from any launch directory.